When the BPMN 2.1 adapter reads or writes a timer event, it has to keep the timer trigger's extended attributes in place of the event's own. Today it can't, because an event trigger/result is only a supporting element and has no element-level identity. Timer settings should survive a round trip through the 2.1 format.

Today EventDetail, the abstract BPMN 1.x trigger/result of an event, derives from SupportingElement. That keeps it outside the BPMNElement family, so code that works on BPMN elements and their extended attributes can't treat a timer detail as one. The 2.1 adapter needs to read and write the timer trigger's extended attributes directly, so I'm rebasing EventDetail on BPMNElement. Changing the base class is simpler than adding a parallel extended-attribute path just for details.

BPMNElement probably requires an ElementType. A detail has no diagram kind of its own, since its kind depends on the owning event, so I'm returning ElementType.Other and documenting why. I still need to check anything that switches on SupportingElement, or enumerates BPMNElement instances by ElementType, so details don't show up unexpectedly in element lists. The same goes for serialization, which must still load existing files. A test should round-trip a timer event through the 2.1 adapter and confirm the trigger's extended attributes are preserved, and that ElementType is Other.